The feature screens, including ParentalControlScreen, are each a single class definition, so their code cannot be split across more than one source file. These screen classes should be able to take additional source files that add to the same class, without changing what the screens do today.

ParentalControlScreen is declared as a sealed class deriving from FeatureTabsScreen. It holds the policy, the unlocked flag and the PIN box. Authorize throws UnauthorizedAccessException unless no PIN is set, the screen is already unlocked, or the entered PIN verifies. On success it sets _unlocked and clears _pin. Because the class is not partial, no other file can add members to it. A second file would need to be partial too, or the build breaks. VaptScreen and PrivacyProtectionScreen are getting the same treatment, so I want the screens kept consistent.

Marking the class sealed partial keeps its base type, fields and Authorize exactly as they are, so runtime behaviour should not change. The keyword alone adds nothing. The other declarations that share the class still need a look so their modifiers and base type agree. A test should check that the project still builds and that Authorize still throws on a wrong PIN and clears the box on success.